The section of the `DuplicateMessage` handler that parses the purchase count, reward records and scene records out of the incoming buffer is hard to read. A variable called `pos` holds the size of one record, not a position, and the three section lengths are just `size`, `size2` and `size3`. This makes the offset arithmetic and bounds checks easy to misread and risky to edit. The names should say what each value means. Parsing results, validation and log messages must stay exactly as they are.

The handler reads three back-to-back sections from `buffer`. First a purchase count of `info.iBuyFightingSize` bytes, which must be at least the size of an `Int32` and no larger than the buffer. Then `info.iRewardSize` bytes of `CMD_G_WorldReward` records. Then `info.iSceneSize` bytes of `SceneInfo` records. For each record section the code checks three things: the length is non-negative, it is an exact multiple of the record size, and the running total of section lengths, summed as a `long`, fits in the buffer. It then allocates one unmanaged block of record size and copies each record from an offset of the earlier section lengths plus the record size times the index. The logic is sound, but the names hide it. `pos` starts at 0, is never used as a position, and is later reassigned to `Marshal.SizeOf` of each record type. The numbered names `size`, `size2` and `size3` force the reader to count which section is which inside offsets like `size + size2 + pos * i`.

The problem is readability, not behaviour, so I want a pure rename. `size` becomes `buySize`, `size2` becomes `rewardSize`, and `size3` becomes `sceneSize`, matching the `iBuyFightingSize`, `iRewardSize` and `iSceneSize` fields they come from. `pos` becomes `recordSize`. With those names, `buySize + rewardSize + recordSize * i` reads as what it is: skip the first two sections, then step by whole records.

I could instead split each section into a helper that takes an offset and a record type and returns the parsed items. That would remove the repetition, but it would change control flow, allocation lifetimes and the early-return structure all at once. That is a larger change than the readability problem calls for. Introducing an explicit running `offset` variable is another option, but it would alter how the bounds checks are written. I'd rather keep them textually parallel to the current ones so the rename can be checked by eye. `recordSize` keeps its `= 0` initialiser and its reuse for both record types, just as `pos` has now.

Each renamed identifier has to be replaced at every use: in the conditions, the `AllocHGlobal` sizes, the loop limits, the `Marshal.Copy` offsets, and the string concatenations in the three `Debug.LogError` calls. The Chinese message texts stay untouched; only the appended variable changes name, and it holds the same value. I need to be careful not to swap `buySize` and `rewardSize` anywhere in the offset sums, since both are ints and the compiler won't catch a mix-up. These names are locals, so nothing outside the method should depend on them, though a quick search for leftover `size2`/`size3` references in the method is worth doing.

A test should confirm the parsed results are identical. Build a buffer with a known purchase count followed by a few reward records and a few scene records, then assert that `DuplicateData.mBuyFightingNum`, the reward info and the scene info match. It should also hit each rejection path: a purchase length below `Int32` size, a reward length that is not a multiple of the record size, and a scene length that overruns the buffer. Each should still log and return before touching `DuplicateData` for that section.